Chapter ids past 10, such as "Camp.11", now collapse to the Campaign_0 checkpoint. That means later chapters all share the first chapter's flag, so their completion cannot be tracked on its own and can be confused with chapter 0. Chapters 11 through 30 should each get a distinct checkpoint flag in the same stored value. Ids that cannot be parsed, or numbers beyond that range, should keep falling back to Campaign_0.

Today ChapterId_2_CheckPoint splits the id on the first dot and parses the number. It maps 1 to 10 onto the named CheckPoint_Campaign flags Campaign_1 to Campaign_10, which sit on bits 1 to 10. Everything else goes through the default branch to Campaign_0. The enum comment already says the eleven flags fit in the stored int, and there are plenty of bits left above bit 10. The problem is only the mapping. Extending it to more chapters does not need a new storage format.

I could add named members Campaign_11 through Campaign_30 and a case for each. That is a lot of boilerplate, though, and a plain shift gives the same values. So in the default branch I cast 1 << chapterNo to the enum when chapterNo is above 10 and below 31. Bits 11 to 30 stay inside a positive int, and I stop at 30 so I never touch the sign bit. Out-of-range numbers, non-numeric parts and ids without a dot still fall to Campaign_0. A null id still throws on Split. Both doc comments need updating. Anything that enumerates the named flags or uses them to check "all chapters done" probably needs a look. Tests should pin down "Camp.11" giving 1 << 11, "Camp.30" giving 1 << 30, and "Camp.31" falling back to Campaign_0.